Under Mono, the labels that use the program's bundled fonts, such as the Form17 heading and the product title, do not draw in those fonts. The screens should show the bundled fonts there as well, and the reports should keep their columns aligned.

Form17 builds its fonts straight from `FontFamily` objects in the `MyFonts` collection. `Label17` uses `Families(2)`. `Label2` uses `Families(0)` when `ProductFont` is "Brush Script MT". Mono draws no private font family passed this way, so these labels lose the intended face. The fix is to pass `Families(n).Name` and let the family be resolved by name. The sizes and styles stay as they are. I still need to check how Windows resolves a private family given only by name.

The same pattern appears in Form51 and further down in Form17 under `Corporatefont`, so those change too. Collection order is probably not stable across platforms. For that reason the bundled fonts become three fixed-width families, so `Families(1)`, which the reports use, is always monospaced. A test should pin that down: in family 1, a run of "i" and a run of "M" of the same length should measure the same width within 1.